The PickCavityJobsTests check the pick-cavity jobs (adding a drill step, adding a counterbore, adding an orifice, replacing a cavity) only through the text values that CavityData reads back, such as "6" from GetCircleDia. If the stored cavity structure is updated but the SolidWorks hole itself keeps its old size, these tests still pass. Each of these tests should also check that the real hole feature's geometry now has the new diameter. That way a mismatch between the data and the model gets caught.

Right now each test reads the cavity back with Read(app, part, cav) and asserts the circle diameters as strings. Those strings come from the attribute or the FeatureCavityStructure parameter. They say nothing about the feature the user actually sees. I want to pin the model too. So in each test I take cd.swFeature.GetDefinition and cast it to AdvancedHoleFeatureData. I then take the near-side elements from GetNearSideElements and cast the result to an Object array. From that I pick the element that corresponds to the circle I already check and read its Diameter.

Which element to pick matters. The new drill in the first test is circle index 12, and so is the orifice's 4 mm step. Both are the last step of the hole, so I use Last. The counterbore and the replacement cavity change circle 0, the opening step, so I use First. I am assuming the near-side element order follows the circle order from the top of the hole down. Probably that holds for how these cavities are built, but I should confirm it against the builder.

The API reports in metres while the strings are millimetres. So "6" becomes 0.006, "30" becomes 0.03, "4" becomes 0.004 and "28" becomes 0.028. I compare to 6 decimal places so that floating-point noise does not fail the test. The ConnectJobsTests change follows the same idea but checks BlindDepth of the last element against the 51 mm drill depth. Nothing in production code needs to change for these assertions. They only read what the jobs already produce and should stay green if the feature really is rebuilt.